Signing in to RSI in the app's RSI window is not enough today. The hidden pages that read the current Warbond offers, and the identity check window, keep their own separate sign-in, so the user looks signed out there even right after logging in. Warbond CCU offers also come without a ship picture. When the upgrade page holds no offer template, there is no clear sign that the session was missed. All RSI pages should share the RSI window's session. CCU offers should carry their ship's catalog picture. A missing template should be reported as a session miss.

The hidden current-offers page and the identity inspector both build their WebView2 environment from a folder of their own: `data` joined with "RSIProfile", opened with null options. The RSI window keeps its user data elsewhere; its fallback name is "WebView2RSI". The two never share cookies, so a Rsi-Token set in the RSI window does not reach the hidden pages. Their GraphQL calls then go out without the session, and the identity view sees no sign-in. This is the root cause of being signed in but not seen.

I want one way for every hidden RSI page to open the RSI window's own folder. EnsureRsi will remember that folder in a new `rsiRoot` field. A small helper will create the environment from `rsiRoot`, falling back to `data` plus "WebView2RSI" when EnsureRsi has not run yet. It must pass the same browser options the RSI window uses, namely --disable-background-networking. The runtime refuses one user-data folder opened with two sets of options, so simply pointing the old `CreateAsync(null, folder, null)` calls at the new folder would fail once the RSI window is open. Both call sites, the offers page and the inspector, switch to the helper. The comments then name the RSI window's folder instead of RSIProfile.

There are two smaller fixes. The CCU option's image is taken from the art's "posterImage" field, but the catalog entry carries "srcLarge", so the picture comes out empty. I'll read "srcLarge" instead, still through OfficialMedia. The template reader runs a script that returns null when `__tortelinOfferTemplate` is missing. It hands the raw "null" to the codec anyway, and I'm not sure what that yields. I'll return null explicitly for "null", so a page without a template turns into a clean session miss. Downstream that should surface as upgrades.error "session" with evidence "TORTELIN_SESSION_MISS:TEMPLATE". I still need to check where that evidence string is produced.

The existing test CurrentWarbondsGatherStoreUpgradeAndWarbondOffers needs more state. It must wait for State to hold "catalog", then replace it with one ship, Beta, whose srcLarge is an RSI media URL. It then asserts the ccu offers' images: Beta's URL first and "" for the second offer, which has no catalog match. For the endless-pages call I'll clear PageHook.Script, so no template comes back. Along with the saved Warbond part and the "too many pages" error, the result must then report the session miss.

A new test, HiddenRsiPagesShareTheRsiWindowsSession, should pin the shared session end to end. It invokes EnsureRsi(false) and waits for it. It sets a Rsi-Token cookie on the RSI window's core. The hook acts as the hidden page: it reads that page's cookies, sends a request to /graphql with them, then answers with the tortelin-current-offers message for the matching requestId. After FetchCurrentWarbondOffers, RsiSite must have recorded a /graphql request whose Cookie header is exactly "Rsi-Token=signed-in". To cover the identity side, I navigate the RSI window to the hangar and wait for a new view to be created. That view's cookie manager must return the same "signed-in" value. The hook answers "unknown" for the RSI core and "connected" with handle Pilot for others, so the flow goes on to fetch.

Edge cases: EnsureRsi has to run before the hidden pages for `rsiRoot` to be set. The fallback path must match the RSI window's default, or the sharing breaks silently. The option string must stay identical in both places. I'll keep it in one helper so the two cannot drift.